The test suite refers throughout to labels that only make sense alongside an outside planning list: class comments like "Terminal events E1-E5", "Jobs T1-T6" and "Issues 4, 5, 7", and trailing markers such as "// E1" or "// T4" on test methods. Some test names also carry prefixes like "E6_" or "T1_". Readers who lack that list cannot tell what the labels mean, and they will go stale as the plan changes. The comments and test names should describe what is tested in their own words, with no outside references, and the tests should behave as they do now.

In the access event test class, the header comment reads "Terminal events E1-E5 (verify, Suprema/Virdi/Anviz logs, Kimaldi card and keypad)". Each of the first five facts ends with a trailing "// E1" through "// E5". The visitor SendUsers test is annotated "// T4 for a visitor in two groups". These codes point into a job list (JOBS.md in the other test files). Nothing in the test project defines them, so anyone reading the file has to go looking elsewhere, and renumbering the plan would quietly break the links. The method names are already descriptive, for example VerifyGrantsEmployeeAndVisitorAndDeniesAnUnknownNumber and KimaldiKeypadNumberAndPasswordOpensTheDoor. The codes add nothing a reader can use.

One option is to keep the codes and add a legend at the top of the file. That only moves the coupling. I would rather remove the codes and keep the plain description that is already there. In the header I drop "E1-E5" and keep the parenthetical list of event kinds. On the five facts I delete the trailing markers. On the visitor test I keep "for a visitor in two groups", because it says something real about the scenario, and drop "T4". This file's method names had no prefixes, so none get renamed here. Only comments change, so the tests behave exactly as before.

The same cleanup has to happen across the sibling files. DeviceEventTests and AdminCommandTests need their E- and T- prefixes stripped from method names. MaintenanceTests, TerminalSetupTests, WireProtocolTests and AccessLogicRulesTests need their header or inline comments reworded, for example "E4/E5" becomes "Kimaldi card and keypad" and "E7" becomes "Parking sensors". Renaming xUnit facts changes their display names, so any test filter that targets the old names probably needs a look. No new test is needed. The existing suite should still compile and pass unchanged, which shows the work is purely editorial.